The generated scenes have no Steam achievement support. The boot scene never creates the object that reports achievements, so results such as a day's work rank can never unlock one. The Test scene also offers no way to try achievements by hand. We want achievements working in the built scenes. The Test scene should let a tester pick an achievement and unlock it, clear it, or clear all of them.

Right now the boot scene builder sets up managers like SaveInspector, ScenarioHierarchy, RewiredControllerConectionManager, UISelectManager and AudioManager, but no SteamAchievement. Any code that unlocks an achievement on a result, such as the day-1 work rank the new work tests check with SteamUserStats.GetAchievement, would have nothing to talk to. I'll add SteamAchievement next to the other persistent managers with Make.Add, so it exists from boot on like its neighbours. It probably needs no serialized fields; that still needs a look at the component.

BuildTest currently passes Canvas() straight into BuildAdv, so nothing else can reach the canvas. I'll keep the canvas in a local and build a manual tester on it. It is a Dropdown with AchievementTester added to the same GameObject, and _achievementDropdown wired to that Dropdown via GetComponent. Then three buttons whose onClick calls UnlockCurrentAchievement, ClearAchevementCurrentAchievement and ClearAllAchevementCurrentAchievement. Two of those method names are misspelled, but they are the component's real names, so I use them as they are. A test should check that those buttons exist in the Test scene and call into the tester. It should also check that a result actually unlocks the expected achievement key.